On the quote form, the batch/goods selection panel loads its goods list only the first time it is opened. If the user then picks a different warehouse and reopens the panel, they still see the goods of the first warehouse. That lets them choose batches that don't belong to the selected warehouse. The list should always match the warehouse currently chosen.

Two related faults should be fixed at the same time. If opening the panel fails, the loading screen can stay stuck on screen. If a save or other database operation throws, the open database transaction is left hanging instead of being undone.

Today the handler that opens panelPiCiSelect checks only whether goodsTable is null. On the first open it shows the loading screen, formats dataGridViewSelect and calls LoadSelectGoods with the code from cangKuCodes at comboBoxCK.SelectedIndex. After that, goodsTable is set and the block is skipped. Any later change of warehouse in comboBoxCK is ignored, and the grid goes on showing the goods of whichever warehouse was active on that first open. The existing comment says this openly, so it was a known shortcut and not an accident.

The fix I want is a small cache key: remember the warehouse code the list was loaded for, and reload when it differs from the current selection. The other obvious route is to clear goodsTable from a comboBoxCK selection-changed handler. That spreads the logic out, and it reloads even if the user switches back before opening the panel. Comparing at open time keeps everything in one place and reloads only when needed. I record the code only after LoadSelectGoods returns. If the load throws, the stored code stays stale and the next open tries again instead of treating a half-finished load as valid. An edge case: if comboBoxCK.SelectedIndex is -1, indexing cangKuCodes will throw. The first-open path already has that problem, and the catch will at least report it.

That catch currently never closes the loading screen. If LoadSelectGoods or the grid formatting throws, the overlay stays up. I'll call TLoadingHelper.CloseForm in the catch. I need to check that closing when no loading form is open is harmless, because the exception could come before ShowLoadingScreen runs.

Separately, several catch blocks around the save, delete and closing paths show and log the error without rolling anything back. If an exception happens mid-transaction, nothing rolls back. I'll add TDBTransation.RollBackTransation at the top of each of those catches, ahead of the loading-screen close and the message. I should confirm that calling it with no active transaction is safe, since some exceptions may occur before a transaction begins.

A test should pin down these cases:
- Opening the panel with warehouse A, switching to B and reopening shows B's goods.
- Reopening without a change does not reload.
- A failing load leaves no loading screen and retries on the next open.
- A forced failure during save leaves no partial rows in the database.